The port 3 input diagrams switch to the alternate receive pictures (and the A0 variant) for the wrong TDM channel setting. The port forms each gate this on a different setting. The alternate picture and layout should appear only for the one TDM mode that uses them, the same on every port, so the diagrams match the hardware.

In both port 3 input methods I first set the default picture and labels, then read GetTDMChan(PortName.P3, PortDirection.Input). If the result is not TDMChannel.Channel0, I return. Only Channel0 goes on to load "_in_rcv.JPG" or "_in_rcv_A0.JPG". The related forms each gate the same step on a different value: NoTDM for port 3 elsewhere, HALF for port 2. So the mode that actually uses the alternate layout is handled inconsistently. I am making the test compare against TDMChannel.TDM74 in every one of these places.

I am keeping the early-return shape instead of building a set of allowed channels. The comments say the defaults must be set before this check, and one equality test keeps that order intact. After the change, Channel0 and every other setting stop at the defaults. The comments in the other forms still describe NoTDM or HALF as the value that continues, so they probably need rewording.

A test should cover each method. It should check that TDM74 loads the alternate resource. It should also check that Channel0, NoTDM and HALF leave the default picture and label in place.